After saving markup, or after loading a second markup file on the same frame, edits and the displayed objects go out of step with what is stored. Drawing or deleting after a save doesn't reach the next saved file, and a second load on the frame can show stale objects. The frame display and later edits should always reflect the current stored data.

The save method (the one that writes through a StreamWriter to outFileName) and the load path both rebuild allFramesObjects. The load path replaces each frame's dictionary with a freshly sorted copy built through ToDictionary. The save method rebuilds the entries before writing. Meanwhile currObjects still references whatever dictionary goToFrame picked up earlier. The comment on goToFrame already warns that callers must re-call it after these methods, but callers can't be relied on to remember. So edits made after a save or a load land in an orphaned dictionary, and what is displayed stops matching what is saved.

Rather than patch each caller, I'll have both methods call goToFrame(currentFrame) themselves once allFramesObjects is rebuilt. In the save method that happens before the file is written. The comment then becomes a note that this is done internally. A test should cover this sequence: draw, save, draw again, delete one object, and save again. The second file's Rect lines should then equal exactly what getRectangles shows. Loading the second file and then the first on the same frame should leave only the first file's object id.